When one data item is bound to two text boxes through format bindings with different formats, a single change to its value raises DataChanged more than once. Subscribers should see exactly one notification per real change, and each box should still show the value in its own format.

Today FormatBinding's OnFormat sets the source's DefaultFormat to the format captured at bind time, reads DataString or the member, and then puts the original DefaultFormat back. Both assignments raise DataChanged on the source. So with two bindings on one item, each read sets off extra change events. UpdateBinding hides the re-entrancy from the bindings themselves by skipping changes raised during a read, but outside listeners on DataChanged still count every swap. I will hold the source's events around each DefaultFormat assignment, using SuspendEvents and UnSuspendEvents on IDataSource. I will record the previous suspended state and restore it, so a caller that has already suspended events is not released early. I will leave it alone that an exception between the two swaps leaves the bind format in place. I will also drop the now-stale Mono note from UpdateBinding's comment.

A test should bind one UIData to two TextBoxes with formats F3 and F1. It should set Data once and assert that DataChanged fires exactly once, and that the boxes read "4.500" and "4.5".